Analysis measurements do not reliably reach the result event. The report keeps only Object-type region classes, while the list of observable names is built from a different region class type, so the two sets may never match. Both should refer to the same region classes.

Right now the report query takes `setting.GetRegionClassList(true, true)` and keeps only classes whose `RegionClassType` is `Object`. For each feature of those classes it builds a name with `AnalysisObservableName.ConstructObservableName` and joins that name against `localActiveObservables`. NaN measurements are then dropped. The active observables probably come from the name list that `ConstructObservableName` builds elsewhere, and that list filters on `RegionClassType.ROIS`. Because the two filters differ, the join will probably rarely or never find a match, and the event gets little or nothing.

I am moving both sides to `RegionClassType.Collection`. That keeps the set of names on offer and the set of names the report uses the same. Changing only one side would leave a mismatch somewhere. I'll also update the comment so it names the type. A test should set up Collection and Object classes with features, with some features active and some NaN values. It should check that only the active, non-NaN Collection measurements reach the event.